The editor page still addresses global event-broker topics by hand-typed strings such as "GlobalEvents.BeforePiUpdate" or "GlobalEvents.Dorreren.UpdateGroupedFunctionBlockTree". Across the editor area the prefixes disagree, and a typo compiles fine but silently breaks a publish/subscribe pair. Topic names should come from one shared, compile-checked place. Background colours should be read without going through the settings singleton. Creating a floating jump address should check for duplicate labels and register the label the way the updated jump-address provider now expects. The page should also be able to say whether its changes are recorded for undo/redo.

Right now this page view fires its global events by indexing WorkItem.EventTopics with literal strings. The PageMode setter fires "GlobalEvents.Dorreren.UpdateGroupedFunctionBlockTree". The jump-address creation path wraps the connection-line insert in "GlobalEvents.BeforePiUpdate" and "GlobalEvents.AfterPiUpdate". Other classes in the editor area do the same, and some of them use a "GlobalEvents.Nessy." prefix while others use "GlobalEvents.Dorreren.". Nothing ties a publisher's string to its subscriber's attribute, so a wrong character leaves an event that nobody hears, and nothing fails. I want every topic referenced through the shared constants in GlobalEvents, which the sibling classes are switching to as well. That way the names are checked by the compiler and live in one place.

The obvious alternative is to leave the strings and only fix the inconsistent ones. That keeps the fragility. Constants also work inside EventPublication and EventSubscription attributes, and that is where the drag handlers use them, so a single mechanism covers both firing and subscribing. One point needs a look: the constants' values have to match what every remaining subscriber in other assemblies listens on, especially where the old prefixes differed. Otherwise the rename changes the routing.

The paint path fetches EditorAreaSettings.Instance() into a local s and reads colours through s.Properties, for example EditorViewBackgroundColorOffline, ForceOnline, Simulation, Online, InvalidOnline, OnlineEditing and the two grouped-function-block colours. The parameter-note brush reads FunctionBlockParameterNoteBackgroundColor through Instance().Properties directly. EditorAreaSettings now exposes these as static members, so I read them straight off the type and drop the local. The colour chosen in each branch stays the same. The order of checks stays the same too: report drawing first, then monitoring and its operation modes, then invalid online, online editing, and the grouped modes. The call to SetOnlineEditingObjectMarkierung still happens before clearing in the online-editing branch.

For the floating jump address, the duplicate-label check calls GetJumpAddress with just the label, and the insert calls InsertJumpAddress(jumpAddress, true). The provider's signatures take an extra flag now. I pass true to the lookup, which probably widens the duplicate search so that a label clash anywhere counts. I pass false as the new third argument to the insert. That argument is probably related to undo/redo recording or to raising update notifications, and its exact meaning in the provider still needs a look before I commit to it. In this path the follow-up connection-line insert is bracketed by the before/after PI update events itself, so the insert should not produce a separate change of its own. I also add a SaveInUndoRedo auto-property, defaulting to false, so callers can tell the page whether its edits are to be recorded. Who sets and reads it is outside this class.

Edge cases: the message box for an already-used label must still appear when the widened lookup finds a match. The connect-on-mouse-over path still inserts the line only when the routing check returns a result. The paired Before/AfterPiUpdate must both still fire, now through the constants. Other files need the same treatment: the drag-start and drag-end publications and subscriptions, the RemovePublication calls, ActivePageChanged, RedrawInOutSummaryPage, ConfiguredProcessImageBitChanged and ShowFunctionBlockInPreviewWindow. Any now-unused usings can go.

A test should check that setting PageMode to a grouped mode fires the tree-update topic under the constant's name and that a subscriber registered via the constant receives it. It should check that creating a jump address with an existing label shows the warning and inserts nothing. It should check that a successful creation with a pending connection fires BeforePiUpdate and AfterPiUpdate exactly once each around the line insert. A paint test per monitoring state should also confirm that the expected background colour is cleared.